The data repository tests carry trailing comments such as "// G0.13" and "G1.15" on their [Fact] attributes. These codes mean nothing to a reader, and one ("G1.15") is even used twice. Remove them so that the test names alone describe what each test checks.

In this file, two tests for SalesItemRecipeRepository have bare labels next to their [Fact] attributes: GetBySalesItemId gets "// G0.13" and ListSalesItemIdsByItemIngredient gets "// G0.14". The same pattern runs through the other repository test classes. Transfers use G0.1 to G0.5, the display items use G1.11 to G1.15, and there are more. The labels are probably left over from some planning scheme. Nothing in the code explains them, and they already disagree with each other: "G1.15" sits on two different tests. The method names already say what each test verifies, so the labels only add noise.

I am removing the comments outright instead of renumbering or explaining them, because any mapping would drift again. This has to happen in every test file that carries the labels, so the cleanup is complete. No behaviour changes, and the test bodies and [Fact] attributes stay as they are. The only check needed is that the project still compiles and the same tests run.